Several internal helpers in the Module1 startup and shutdown code carry short names that say nothing: anl, anm, anp, aod, aog, aot, aou, aov and afu. Anyone reading NeedsInitialization, the unload paths or the lock-cookie handling has to jump to each body to learn what it does, and the doc comments end up naming these opaque helpers too. I want every such helper to carry a name that states its role, and I want behaviour left exactly as it is.

Today anl returns true and anm returns false. NeedsInitialization uses them to decide whether per-process or native setup is still pending. anp runs _initatexit_m and is the step InitializeDefaultAppDomain ends with. aod runs the load stages after the default domain's, setting a message before each stage and finally setting UninitializationNeeded. aog calls UninitializeAppDomain(null) and is the last teardown step when DomainCount falls to zero. aot, aou and aov store, read and free the object held behind StartupCookie through a GCHandle. afu is the exit handler that ends the at-exit lock scope.

The names carry no meaning, so my fix is a pure rename to role-based names: HasPerProcess, HasNative, InitializePerProcess, _Initialize, UninitializeDefaultDomain, StoreLockObject, GetLockObject, FreeLockObject and EndAtExitLockScope. I choose renames over inlining trivial bodies like HasPerProcess, because NeedsInitialization reads more clearly with the named predicate and keeps its shape. No body changes.

Every call site has to follow. RegisterExitHandler takes &afu as a function pointer, and the compiler checks that like any other reference. The two unload paths call aog and the load path calls aod. The doc comments on the unload guard and the cookie-clearing note still mention aog and aot as plain text, and the compiler will not flag those, so I update them by hand. Other references to these helpers elsewhere in the project probably exist and still need a search. A test should confirm the module loads, NeedsInitialization returns the same result, and unload runs the final teardown once.